In the setlist importer, the two loops that pick a parser for a file create each candidate through a separate temporary named `uninitializedObject` that is then cast. The name is misleading, since Activator.CreateInstance runs the constructor, and the extra step adds noise. The detection code should read directly, with behaviour unchanged.

Both detection paths ask Plugins.GetInterfaceImplementingTypes for every type in the executing assembly that implements Model.ISetlistItem. For each type they call Activator.CreateInstance, store the result in an object variable called uninitializedObject, and cast that with `as` to Model.ISetlistItem. Then they compare IdentifyingHeader against either rawFile.GetValue(0, 2) or firstLine and return candidate.Parse(fullName, log) on a match. The object is fully constructed, so the variable name is wrong, and it exists only to feed the cast. I'll fold the creation and the cast into one expression in both places so the two loops stay identical.

Behaviour stays exactly the same. The `as` cast and the missing null check on candidate are unchanged, and so are the comparisons and the return paths. I'm deliberately not touching anything beyond this cleanup. Existing tests that feed a file with a known header should still get back the matching parser's result.